When several game runs happen in one test process, static string fields that were filled with paths under an earlier run's temporary data folder keep pointing at that old folder. Later runs then read and write the wrong location, so each test is no longer isolated. Each new run should behave as a fresh process would, with those paths pointing at its own data folder.

The GameRun constructor already resets state between runs. It nulls the Instance of Singleton<> and SingletonMono<> subclasses, and it walks the static fields of every non-generic-definition type, clearing mutable lists among other things. Each run gets a new DataDir made from a fresh GUID. A static string that some class built once from the data folder, such as a cached save-file path, is not touched by any of this. So the second GameRun in the same process keeps using the first run's directory. Setting such strings to null would probably break code that expects them to be set once, since nothing may rebuild them. Rewriting the prefix keeps each field valid and moves it to the new folder.

I remember the previous DataDir in a static field and, per type, look only at declared static string fields that are neither literal nor readonly. Where a value starts with the old directory, I swap in the new DataDir and keep the rest. On the first run there is no previous dir, so nothing changes. Readonly fields are skipped because they cannot safely be set. A test should run two GameRuns back to back, for example the apartment tests, and check that the second one's saved state comes from its own folder.